The service's interop code breaks when it runs as a 64-bit process. Wherever it passes arrays to or from the native core (subjects, owners, net attributes, descriptions, additional data, data records, points), it keeps the unmanaged address in a 32-bit int while it walks through the block. On 64-bit, addresses often do not fit in 32 bits, so these calls fail or read and write the wrong memory. The same calls need to work correctly in a 64-bit process and keep working in a 32-bit one, with no change to how the data is laid out.

Every array marshalling routine here follows the same pattern. It allocates a block with Marshal.AllocCoTaskMem, or receives a pointer from the core, and converts the IntPtr to an int with ToInt32. It then builds a new IntPtr(iPtr) for each element and moves the integer on to the next element. The comments already say that this assumes a 32-bit process. In a 64-bit process ToInt32 throws when the address does not fit in 32 bits. Whether a call works therefore depends on where the allocator or the core happens to place the block, which makes the failure look random.

The cause is only the width of the variable that holds the address. The element layouts are fine. Subjects are still 4-byte ints packed with no gaps, and the struct sizes come from Marshal.SizeOf, which already reports the correct size for the current platform. GetClauseParamStc carries its array as an IntPtr, so it is already pointer-sized. Only the local counters need to get wider.

The fix I'm choosing is to make each counter a long and read it with ToInt64. The existing new IntPtr(iPtr) calls then use the long overload, so the walking code keeps its shape and every site changes in the same small way. I also considered switching to IntPtr.Add or Marshal offset reads. That would be cleaner, but it means rewriting every loop and raises the chance of an off-by-one in code that is already fragile. The long approach also works in a 32-bit process: ToInt64 returns a value that fits, and new IntPtr(long) accepts it. I will also update the three comments that describe the 32-bit assumption so they no longer claim it.

This file has the pattern in several places: building Subjects, reading owners from pOwnersArr, reading Subjects back from pSubjects, reading pDataOut into EdiNetAttributeStc, building DescArr and AddDataArr, and reading pData and pPoint. The clause and subject handling elsewhere in the project uses the same int-address walk, so those sites need the same change, or a 64-bit process will still fail there. I still need to look at whether any other place in the project reads an address with ToInt32 or keeps one in an int field.

Some behaviours stay as they are and fall outside this task. The comment notes that an empty non-null DescArr fails on DescArr[0] before the try block. The owner read drops entries from the count when iSize is not a multiple of 3, yet still reads them all. A null Subjects array leaves pSubjTmp as IntPtr.Zero. None of this depends on address width, so I am not mixing it into this change. I should also check that each per-element increment still adds the right size now that the counter is a long. It probably adds Marshal.SizeOf or 4, and adding an int to a long is well defined.

A test should run the service as a 64-bit process and round-trip non-empty arrays through each path: subjects, clauses, owners, net attributes, descriptions, additional data, data records and points. It should check both the element count and the values. Ideally it forces allocations above the 4 GB boundary, for example by reserving low memory first, so ToInt32 would have thrown. The same tests run in a 32-bit process should pass unchanged.